When a second ShowHighscore or CRequesterDialog wakes while one already exists, the duplicate should leave the first in charge. Today it still takes over the singleton Instance even though it destroys itself, so the highscore screen and back navigation break. The first instance must stay the active one.

In ShowHighscore and CRequesterDialog, Awake checks whether Instance is already set and calls DestroyImmediate(this) if it is. It then keeps running, so it reaches Instance = this. The destroyed duplicate becomes the singleton, and every later call through Instance goes to a component that no longer exists. The fix is an early return right after the DestroyImmediate in both classes. I keep the existing destroy-the-newcomer policy instead of switching to one where the newcomer replaces the old instance. Scenes and other code probably expect the first screen and requester to stay in charge.

The test covers this in the highscore scenario of SpielTests. After opening Highscore, it creates a new GameObject with ShowHighscore and another with CRequesterDialog. The existing checks then show whether the first instances still work. PlayTime must still end in "120", and two clicks on ScoreBack must bring it back to "60". If either duplicate took over Instance, that navigation should probably fail.